Several query handlers in the security code await a repository query, store the result in a local such as users or exists, and return it on the next line. That temporary adds nothing. The methods should return the awaited query directly. Behaviour stays the same, and the handlers become easier to read alongside the other features being tidied the same way.

In the security handlers, the admin user-listing method checks the Admin role. It then projects SystemUser rows into UserDto via ToListAsync, assigns the list to users and returns it. The username check returns false for a blank username. Otherwise it runs AnyAsync with a case-insensitive comparison, stores the result in exists and returns it. Neither local is logged, inspected or reused, so each one is just an extra name and an extra line. I am applying the same cleanup that is going into the expense-category, vault-ledger and customer-credit handlers, so the codebase reads consistently.

The fix is to return the awaited expression directly. The query shape, the projection, the role check and the early blank-username return stay exactly as they are. I considered dropping async and returning the Task itself. I am keeping await, because it preserves exception and stack behaviour and matches the sibling changes. Nothing else depends on these locals. Existing tests should still pass: the user list equals the projected DTOs, and the username check stays case-insensitive and false for whitespace.